The rebar unit defaults in RebarUnits.SetDefault still go through the old generic unit-entry collection on ProjectModel. Meanwhile the section forms, graphics and prestress code are to read rebar data through the renamed rebar collection. Resetting defaults should fill the same list those consumers read, so the shown bars and diameters match the chosen unit system.

SetDefault currently clears DP.UnitEntries and fills it with SetDefaultUSunits. When UnitCoeff exceeds the base value from BinaryResources.GetInt(0), it builds a converter with UnitConversions.DetermineUnitConvertor and applies ModifyUnits to each entry. Across the project, ProjectModel's short or vague members are being given descriptive names. The rebar/prestress bar list that callers reach as ei, ReinforcementBars or Prestress_Strands is to become RebarUnitEntries. This routine has to target that same collection, or it would populate a list nobody reads.

I'm keeping the logic exactly as it is. The clear, seed, conditional conversion and the GetInt(1) flag stay put; only the collection reference moves, in all three places. I could keep UnitEntries as an alias, but a plain rename keeps one name for one list. Any remaining references to UnitEntries elsewhere probably still need updating. A test should check that after SetDefault, RebarUnitEntries holds the US defaults, converted when UnitCoeff is above the base.